Two tenant bugs need regression tests. When a master adds users to several tenant roles at once, only some roles may get every user: a role that already holds one of them can leave others out. Updating a tenant exactly as it was read can also fail when a master configuration has the tenant's ID. Both should just work.

In this test class, DirectoryUser looks up the first user in a tenant's directory whose name starts with a given prefix. AddToRole adds users, as a master, to the tenant's first role and returns what that call gives back. Both are private static. The new tests for adding users to several roles and for tenant updates need these same steps, and they belong in a separate class that uses the existing helpers through a static import. The least invasive option is to make both helpers internal so that class can reach them. Copying them would let two versions drift apart, and making them public would widen them past the test assembly for no reason.

The behaviour stays the same. Only the access modifiers change. A role-test should put anna in the first role, then add anna and bert to that role and to a role she is not in, and check that both users show up in the second role.